The declaration-of-intent type enum and the payment-type enum have new member names, so code that still uses the old names no longer builds. The import-declaration period-overlap warning on save must keep working, applying only to import declarations.

In CheckUpdate, after the base check, the code compares Entity.TipoDichiarazione with TipoDichiarazioneIntento.Importazioni. Only for import declarations does it call AlbeTorCommon.GetDichiarazioneIntento with the party, the validity period and the entity's own IdDichiarazione, then warns if the result is valid. That member name probably no longer exists on TipoDichiarazioneIntento, which leaves the file unable to compile. The same enum is used elsewhere, where PlafondIVAperVendita becomes Importo, and TipoPagamento.NONDEFINITO becomes Nessuno in the receipt screen.

The fix is to point the comparison at Importazione and leave the condition and the overlap call as they are. I will not widen the check to more types, because the comment says the warning is only for imports and does not block the save. Any stored numeric values and any switch statements on the enum still need a look. A test should save an overlapping import declaration and confirm it gets a warning but is not blocked. It should also confirm a non-import type gets no warning.